Take the file-writing export and import tests out of the test suites. Today the client tests export a search's hits to a fresh temp folder, and the domain and data-access tests round-trip activities through a .nat file in the temp directory. These tests leave the unit suites depending on real disk output, and the client one also on a resolved request security token. The suites should keep only tests that run without producing files.

In the client tests, Export_OfTheCriteriasHits_WritesTheActivityTypesWorkbook_TheSpeciesWorkbook_AndTheGeometryFile creates a temp folder and resolves IRequestSecurityToken from Container.Current. It runs ExportActivityTask, ExportActivitySpeciesTask and ExportGeometryTask with a criterion whose Page and PageSize are 0. Then it checks for exactly ActivitySpecies.xlsx, Vandhuller.xlsx and geometri.zip, and that the zip is not empty. In the domain tests, NatFile_ExportedActivities_ReimportAsTheSameAggregates and the data-access NatFile_ExportOfStoredActivities_ImportsBackReplacingTheCommittedOne both write a Guid-named .nat file through ImportExportActivityService and read it back. All three rely on real file output. The client one also needs whatever the resolved token and the export tasks reach, so it fits poorly next to the in-memory tests around it. Rewriting them against a fake file system would mean changing the production services, which is outside this task. So I drop them.

Removing these tests leaves leftovers behind. In the domain test file, RecordingSender is an ICommandSender fake that only the .nat test uses. With the test gone, it goes too, along with the System.IO and Peltezo.Naturdata.Domain.CommandBus usings. The client and data-access files may also have usings, such as System.IO, that only these tests needed, and those still need a look. Other tests in these files still use ActivityJobsTests.Committed, Criteria, FullActivity and ActivityWorld.NewActivity, so I keep those helpers unless the build shows they are now unused. Nothing new needs to be pinned down. The remaining tests, such as the committed-status check just above, should still pass unchanged.